Several public helpers have misspelled names. One is the `NativeConfig` accessor for the first stored user, which is spelled "GetFrist". Another is the string address check, spelled "IsAdderss". Callers have to type these typos, and they make the API look careless. Rename them to the correct spellings, `GetFirst` and `IsAddress`, and keep their behaviour unchanged.

In `NativeConfig`, `GetFrist` returns the first user when `Native.Users` is non-null and has at least one entry. `GetLast` and `GetUser` are spelled correctly, so "GetFrist" is a plain typo. The same goes for the `IsAdderss` string extension. I'm doing a straight rename and not adding an obsolete alias. Keeping both names would leave the typo in the public surface, and the project is probably small enough that I can update every caller now. I still need to search the whole solution for remaining references, including call sites in app code.

The method bodies stay as they are, so the logic is unchanged. The tests in `NativeConfigTests` and `FoundationTests` should only switch to the new names. They should keep checking that after `Add` the new user is what `GetFirst` returns, with its token intact. They should also keep the same true/false expectations for `IsAddress` in its default, 1 and 2 modes.